In the item list's SetItem, the local that holds the item's icon Image is misspelled and misnamed as "Bacground", though it is the icon slot. Give it a clear name that matches how the sibling equipment list names the same slot, so the code reads correctly.

SetItem finds the "Image" child of the list entry and stores its Image in a local called Bacground. That component is where TImage.SetSprite places the sprite picked by IconID under "Item". So it is the item's icon, not a background, and the name is also misspelled. The equipment list next to it is being cleaned up in the same way: its locals become ID and IconID, and it already calls the icon slot m_icon. I am renaming the local to Icon to match the PascalCase of Notice and Num in this method, rather than copying the m_ prefix from the other file.

This is only a rename of a local. The child lookup by "Image" and the count text stay as they are. The only other use is the SetSprite call, so that reference has to change too. Behaviour stays the same, so no new test is needed. A compile is enough to check it.